When a territory is refreshed after its exploit end time has already passed, the exploit countdown shows an enormous remaining time instead of zero. The protection countdown has the same problem once its end time is past. An exploit that has already finished should show no countdown, and refreshing the territory again should not keep re-sending the final query.

Right now expoitTime is computed as data.info.m_timeEnd minus the current game time, using unsigned arithmetic. The comment already admits that once the end time is past, this wraps to a huge value. safeTime only checks whether m_timeSafe is 0, so an expired protection end time wraps the same way. After computing both, the code starts the one-second CountDown tick whenever it is not already invoking. So every refresh of an already-ended exploit starts a tick, and CountDown probably sends its final query again. That still needs a look, but the reported behaviour matches it.

I'll read the current time once and clamp both values: if the end time is greater than now, subtract, otherwise use zero. This also covers m_timeSafe being 0, because 0 is never greater than the current time, so the separate zero check can go. When expoitTime ends up as zero, I'll hide exploitCountDown and skip InvokeRepeating entirely. The existing IsInvoking guard stays in place for the running case. Tests should cover an end time in the past (the countdown is hidden and no tick starts), an end time exactly equal to now (treated as zero), and m_timeSafe of 0 or in the past (safeTime is 0).